The HUD "get closer" prompt looks up its Text and Image components every time it is displayed or hidden. It is shown and hidden often during play, so these repeated lookups are wasted work. The prompt should behave exactly as it does now, without searching for its components on each call.

Right now GetCloser calls GetComponentInChildren<Text>() inside DisplayGetCloserImg. It then calls GetComponent<Image>() and GetComponentInChildren<Text>() again inside show(). So one display triggers three hierarchy searches, and each hide triggers two. The components never change for this HUD object, so there is nothing to gain from fetching them each time. I'll keep Text and Image as fields and assign them once in Awake, next to the existing UImanager.setGetCloserImg registration. I prefer Awake to Start because other code may call DisplayGetCloserImg before Start has run. Caching lazily on first use would add null checks for no real benefit.

The main edge case is timing: anything that calls show or DisplayGetCloserImg before this object's Awake would now hit null fields. The same applies if the child Text is missing. The callers through UImanager probably only act after the object has registered in Awake, but that is worth a look. A test should check that display sets the text, sets the font size, and enables both components, and that hiding disables both.